Several methods across the codebase put a LINQ query into a local variable, such as `ret` or `result`, and then return it on the next line. This adds noise without adding clarity. The expression should be returned directly, with each method's behaviour left exactly as it is.

In `GetFilteredElements`, the query chain drops zero-volume elements with `FindAll(x => x.IsNonZeroVolume())`. It then keeps those that pass `_isCurrentLayerStrFraming`, casts to `Element`, and materialises the result with `ToList()` into `ret`, which is returned on the next line. The temporary has no purpose. It is never inspected, reused or changed, so returning the expression directly is a pure simplification. The same pattern appears in `GetHostObjectsInGroup`, in both `GetDivisionCurves` variants, and in the category converter. That converter returns a lazy `OrderBy` sequence and not a list, so it stays lazy, exactly as before.

I am not rewriting the chain itself. `FindAll` followed by `Where` and a redundant `Cast<Element>()` could be collapsed, but that is a separate change and should be reviewed on its own. The existing comment about filtering order stays as it is. No test should be able to tell the difference. Any existing tests of filtered counts and ordering should pass without edits.